The material-info classes, including the manager that numbers material display names, sit in an unclear `af` namespace apart from the rest of the materials code. They should live in the project's regular materials-info namespace, and callers should reach them there, with naming behaviour unchanged.

This file currently qualifies `af.MaterialInfoManager.Instance` in two places. `GetTexturedRegionsMaterialsInfos` calls `Reset()` first so numbering restarts from 1 on every call. Later, each `TexturedMaterialInfo` gets its `Name` from `GetMaterialInfoName(texturedMaterialInfo, hasOnlyOneValue)`. Once the manager and its sibling info classes move into `Priteza.Framework.Materials.MaterialsInfo`, the `af.` prefix no longer resolves. I drop it rather than spell out the full namespace. `TexturedMaterialInfo` is already used unqualified here, so this file probably imports that namespace already. I still need to confirm that import exists, and that no other `MaterialInfoManager` in `Priteza.Framework.Materials` or its imports would make the short name ambiguous.

The rest of the codebase needs a search for leftover `af.` qualifiers or `using af;` lines, because the namespace no longer exists. Behaviour should not change. The build passing is the main check. A test should confirm that two successive calls both produce names numbered from 1, and that the single-value case (`hasOnlyOneValue`) still names materials the same way.